The numeric input handling in the color picker's axis field writes its scale factors as hex literals, 0x167 for hue and 0xff for the other axes. The comment has to repeat them in decimal as 359 and 255 before a reader can follow the mapping between typed numbers and the 0–1 color values. I want the code to say 359 and 255 outright so the ranges are obvious at a glance. Behavior must stay exactly the same.

Right now the end-edit handler divides the typed value by 0x167 when Property is ColorAxis.Hue and by 0xff for every other axis, then clamps the result with Mathf.Clamp01. The display path goes the other way. It multiplies the red, green or blue channel of the color converted from hsv, or hsv.h, hsv.s, hsv.v or hsv.a, by the matching factor and formats the result with "F0". Nothing here is wrong in value: 0x167 is 359 and 0xff is 255. The hex form just hides the ranges, which is why the comment has to spell them out as "0x167 (359)".

I'll write the factors as the decimal literals 359 and 255 in both the divide and multiply sites. I'll also trim the comment so it states plain ranges. I considered named constants, but each factor sits in a handful of obvious places and the comment already explains them, so plain decimal keeps the change minimal. The literals are integers either way, so the float arithmetic doesn't change: clamping, rounding of "F0" output, and the example of 128 giving 0.502 all hold. All seven axis cases must change together so input and display stay symmetric. A test should check that typing 128 for Red stores about 0.502, that Hue 0.25 shows as 90, and that out-of-range input still clamps.